When the application runs on Mono, its settings are not read or saved through the custom settings provider the way they are on .NET. The provider looks for the settings key and does not find it. Settings should load and persist the same way under Mono.

The file defines a custom settings provider class that builds an XML root and saves it to a file. That provider probably finds its file through the "SettingsKey" entry in the settings context. On .NET, ApplicationSettingsBase puts SettingsKey into Context. Mono's ApplicationSettingsBase keeps SettingsKey to itself and never copies it into Context. So under Mono the provider gets no key, both on reads and on saves.

Rather than change the provider to work out the key some other way, I'll extend the partial MySettings class. Before each call to the base implementation I'll copy SettingsKey into Context("SettingsKey"). I need to do this in the Item getter, the Item setter and Save, because all three can reach the provider. Doing it on every access is cheap, and it still works if SettingsKey is changed after construction. On .NET the copy is harmless, because it writes the same value again.

A test should start a form with the settings folder pointed at a temp directory. It should change a setting, save, and check that the value comes back from that folder.